In AppShell, the lists that track the work-mode tiles and the instrument tiles are named `pendingItems` and `actionItems`. Neither name says what the list holds, so anyone reading `RefreshWorkModeTiles` or `RefreshInstrumentTiles` has to work out what each list is for. The lists should carry names that match the tiles they track. Behaviour must not change. This makes the recolouring code easier to follow and to maintain.

At present, each time a work-mode tile is built, an object array is appended to `pendingItems`. The array holds the ModeIndex, the wrapper Grid, the label, the icon, the unicode char and a final `mintu` value. `RefreshWorkModeTiles` then loops over that list. Instrument tiles do the same thing with `actionItems`, keyed by FaultIndex, and `RefreshInstrumentTiles` loops over it. The names read like a job queue and a command list, but both lists are really tile registries kept so that every tile can be recoloured later. I'm renaming them to `workModeTiles` and `instrumentTiles`, so each one matches the refresh method that uses it. This follows the same cleanup that renames `gridRows` to `usbIndicatorRows` for the USB indicators.

I'm keeping the untyped object-array shape on purpose. Moving to a record type would be the cleaner design, but it would widen a pure rename into a behaviour-bearing change. The field declarations, and any other place that touches these two lists, still need checking so that every reference moves together. A missed reference would show up as a compile error, so there's no silent risk. No test needs to change. After the rename, each tile should still recolour when its mode or instrument state changes.